The party event manager's constructor registers its PartyMemberList and PartyMemberCondition handlers through a fully qualified `Geo.Client.Singleton<CommunicationBehaviour>` reference. Other managers and the login code reach `CommunicationBehaviour` through plain `Singleton<...>`. These registrations should resolve the same way, so party events come through the communication singleton the rest of the client uses.

Right now `PartyEventCommManager`'s constructor reaches `CommunicationBehaviour` through `Geo.Client.Singleton<...>.Instance` to register `on_party_event` and `on_member_condition_event` for the WorldEntered state. The class itself derives from an unqualified `Singleton<PartyEventCommManager>`, and the login controller already checks connection state through plain `Singleton<CommunicationBehaviour>`. So the qualified form is the odd one out. If the two names resolve to different singleton types, the handlers could end up on a different instance from the one that dispatches events. I'll drop the namespace prefix rather than qualify everything else.

The same pattern exists in `PlayerStatusCommManager`, which gets the same fix. I should probably search for any remaining `Geo.Client.Singleton` uses before calling this done. The event codes and the ConnectionState stay as they are. A test should check that, after entering the world, both party event codes reach these handlers through the shared communication singleton.